The Registry Cleaner stamps each finding with a time using its own copy of the timestamp formatting, which duplicates the one the scanning code already uses. If the two ever drift apart, registry findings and file-scan findings will carry timestamps in different stored forms. All findings should share one time format, with a single definition the whole program uses.

The view model has a private static now() that returns DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" with ".123123" appended. It feeds the timestamp column of every row the Registry Cleaner adds. That covers missing Run entries, SharedDLLs values whose rooted paths no longer exist, and App Paths entries pointing at absent executables. The scanning class in pridelin.classes has a private now() with exactly the same body. So the two are identical today, but nothing keeps them that way. I want one owner of the stored time form. The scanning class is the natural owner, since findings originate there, so I'll make its now() public and give it a doc comment saying it is the time of a finding in the program's stored form. Then the view model's three call sites can use scanning.now(), and its private copy goes away. I'm not introducing a new shared helper class, because the existing method already holds the exact semantics.

The fixed ".123123" suffix stays as it is. This is purely about consolidation, not about changing the format. I should check that the view model already has the namespace import for pridelin.classes and that the class is really referenced as scanning. I also need to check whether other places define their own now(). A test should pin down the exact format, including the suffix, and should confirm that registry rows use it.